The purchase-order test for the business-centre documents checks too little of what gets printed. For the order note it only looks for the document number. For the barcode labels it only looks for the two wool-spec codes somewhere in the whole file. The 件数 (pieces) column could show the wrong field, and a label could carry another line's code, and the test would still pass. I want the test to show two things. First, the note and every label print under 件数 the pack quantity the form shows for that line. Second, each line gets its own label, and that label carries the line's own code.

Today the test saves an order with two lines. Each line has only a WoolSpec, WT and Price. After the print buttons it runs Assert.Contains against the whole PDF text. That text comes from pdftotext without layout, so column order on a row is not kept, and a check can't tie a value to its column or to its line. I am changing PdfText to pass -layout. Each printed row then reads left to right, and pages are parted by form feeds. That makes it possible to check positions instead of just presence.

I give each line a PackQty, 3 and 7, so the pieces value differs per line and differs from the weights. I don't hard-code expectations. I loop over the saved rows of tb_PODetail from the form's _BLL.CurrentBusiness. The isid of each line is only known after saving, and this way the expected 件数 text is whatever PackQty turns into through ConvertEx.ToString.

For the note I use a multiline regex. It starts at the line's WoolSpec at the start of a row, then any text, then the pieces value, then spaces, then WT formatted N2, then a space. That pins pieces as the column just before the weight. I escape pieces with Regex.Escape in case the value carries a decimal point.

For the labels I split the text on '\f' and use Assert.Single. It finds the one page containing the doc number followed by the line's isid padded to six digits, which I take as the label's own code. On that page I check the WoolSpec and match "件数：" followed by spaces, the pieces value and whitespace. The trailing \s stops a 3 from matching 30. I keep the existing check that the header's TotalWT is 15, the print-button Single checks and the PDF deletions. I also keep the docNo check on the note, now read once into a local that the loop reuses. Other tests that call PdfText use Contains or, in the delivery-note and dye-plan tests, Matches on -layout rows, so they should still hold with -layout. The delivery-note and dye-plan tests probably get similar column checks alongside this, but those still need a look.